Calls to shared managers across the game scripts are written inconsistently. Most go through the generic `Singleton<T>.Instance` form, while a few places, such as the token lookups in MotifCoordinator, already use `TokenManager.Instance`. The verbose form adds noise to every call site. Settle on the short `T.Instance` style for the managers everywhere, with behaviour left unchanged.

In GrabSunPhase, `OnEnter` resets each player's `SunTokens` through `Singleton<PlayerManager>.Instance.Players`, then starts the grab-sun score and spawns a sun token through `Singleton<ScoreGenerator>` and `Singleton<TokenManager>`. The token-collected path reaches `Singleton<GameManager>.Instance` for `shootSun` and `WingedPlayer`, or respawns a token. ScoreGenerator and GameManager derive from `Singleton<T>`, and MotifCoordinator already calls `TokenManager.Instance` directly. So `GameManager.Instance` is probably the same inherited static property, and the generic form is only a longer way of writing it. I still need to check PlayerManager and TokenManager, because `PlayerManager.Instance` and `TokenManager.Instance` only resolve that way if those classes also inherit from `Singleton<T>` or expose their own `Instance`.

I'm rewriting call sites instead of adding wrapper accessors or changing `Singleton<T>` itself. The rewrite is purely syntactic, so it can't change the order of calls, such as resetting tokens before spawning, or which phase gets switched to. The same rewrite goes into GrabWingsPhase, ShootSunPhase, StartupPhase, ScoreGenerator, GameManager, MotifCoordinator, WingToken and SunToken so nothing stays mixed. Beyond a clean compile, a test should play through one wings-then-sun cycle and confirm that tokens spawn, shooters are placed, and the state switches happen as before.